At the moment the ladder-type (梯形台) tab section ends as soon as the right-side compensation has been cut. The head stays at the far end of the tab's back line and never comes back to the optic offset point. The next section then starts from the wrong place. The section should finish with a move from the end of the back line back to the offset, so every section starts from the same known position.

The builder clones jmcCutParamList into jmcCutParamList1 and fills objLists one entry at a time. It reuses a single obj and objList and clears objs between entries. The last entry today is the right compensation of the ladder (追加梯形台右侧补偿). After that objLists is final, so nothing brings the head back from jmcOpticParam.fOffsetX + fJierBackLine to the offset. The other section builder is being changed to end with a type 6 line back to the offset, and this one should do the same so the two stay consistent.

I plan to add one more objList after the compensation entry. It holds a single iType 6 line from (fOffsetX + jmcJiErSizeParams[index].fJierBackLine, fOffsetY) to (fOffsetX, fOffsetY). It uses the fLLParam speed and wave and the current pen power and frequency, and iObjectCounts is set to 1. Because obj is reused, fields left over from earlier shapes stay set, so I set every field this line needs explicitly. I also need to check that objList is a struct that gets copied when it is added, as the existing code appears to assume. I will mention the new closing move in the header comment. A test should check that the last entry of the section is a single type 6 object that ends exactly at the offset and starts at the offset plus the back line.